Several movement paths in the scene mover misbehave. Handing a navigation call an invalid path (for example a fresh, never-computed `NavMeshPath`) is treated like a usable one instead of being ignored. The edge-avoidance nudge on navigation waypoints has no effect. Queuing several lerp sync points in a row keeps only the most recent one. A resumed final player sync move comes back as an ordinary sync move. Invalid paths should leave the entity idle, waypoints near edges should really be pushed inward, lerp points should accumulate, and a resumed final move should stay final.

The navigation entry points (the `FIND_NAV` one and the `FIND_NAV_FIGHT` one) clear both queues and then proceed whenever `path.status != NavMeshPathStatus.PathPartial`. That lets `PathInvalid` through. An invalid path probably has no corners, so the `FIND_NAV` branch would index `corners[Length - 1]` at -1 after switching `Mode`. The fight branch would also switch mode on nothing. The comments already say partial paths leave the queues empty and return false, so the intent is clearly "only complete paths". I'll test for `PathComplete` directly rather than adding `PathInvalid` to an exclusion list, so any other non-complete status also falls through to the empty-queue result.

The edge correction loop writes `path.corners[i] = ...`. As far as I know, Unity's `NavMeshPath.corners` hands back a fresh array on every access, so each write lands in a throwaway copy. The later `new List<Vector3>(path.corners)` then reads the uncorrected points. Reading `corners` once into a local and using that array for the loop, `targetPos` and the list makes the offset stick and avoids the repeated copies. The loop bounds stay as they are: `i` runs from 1 while `i < corners.Length - 2`.

In the `Mode` setter, leaving `SYNC_LERP` clears `m_syncList`. But `SyncLerpMove` assigns `Mode = SYNC_LERP` on every call, so a lerp-to-lerp transition also wipes the queue before the new point is added. Only the newest point ever survives. Clearing only when the target differs from `SYNC_LERP` keeps points queued within a lerp run and still drops them on exit. The comment in `SyncLerpMove` needs to describe that.

When a paused move resumes, the player sync case calls `SyncPointMove(targetPos, lastDir, true)` without saying whether it was the final variant. I'll pass `m_mode == MoveMode.SYNC_POINT_PLAYER_Final` so the final-ness carries over. I still need to check that `SyncPointMove` accepts that flag and maps it back to the final mode, and that `m_mode` still holds the pre-pause mode at that point.

For tests, the key case is calling `NavFindMove(new NavMeshPath())` after a completed move: it must not throw and `IsMoveing` must stay false. Further tests should check that two consecutive `SyncLerpMove` calls both remain queued, and that a waypoint near an edge ends up offset in the sync list.